In the guy controller, the bus-exit code names the door's GameObject `din`. The name is unclear and hides that it is the door the guy leaves through. The goal-reached check also uses a redundant `? true : false` ternary. This should be tidied so the code reads plainly, and behaviour must stay exactly the same. It belongs to a wider cleanup of cryptic names across the project.

When the trip allows leaving (`busDoorsFree & busLeaveFlow()`), the exit branch takes `sc.theBus.doorTrigger.gameObject` into a local called `din`. It places the goal pointer 2 units along the door's forward axis and copies the door's rotation onto it. It calls `router.setGoal` with that pointer, then moves the guy onto the door's position and rotation before `SetActive(true)`. `din` tells a reader nothing, so I rename it `door`. All five uses stay in the same expressions, and the order of setting the position before reactivation must not change. Separately, `goal.reached = (goal.distanz < 0.5f) ? true : false` is just the comparison, so I assign `goal.distanz < 0.5f` directly. The strict less-than and the 0.5 threshold stay exactly as they are.

I keep the non-short-circuit `&` in the exit condition untouched, because this is a naming-only cleanup and I want no change in evaluation. Related files get the same treatment with clearer local names. Nothing outside this method refers to the local, so no caller needs updating. A test should confirm that an exiting guy still appears at the door, walks toward a pointer 2 units ahead, and counts as arrived only below 0.5.